In the stepper motor configuration panel, the click handlers for acceleration, deceleration and torque index all store the user's input in a local named `set`. That name says nothing about what the value is, so the handlers are harder to read and review. Each local should be named for the quantity it holds, and behaviour should stay exactly the same.

Today, `SetDeceleration_OnClick` reads `txtSetDeceleration.Value` into a `uint` called `set`. The handler just above it reads `txtSetAcceleration.Value` into a `float` also called `set`, and the torque handler reads `lstTorqueIndex.SelectedIndex` into an `int` called `set`. Each one then passes that local to the matching `_motorStepperObject` setter and sends a `Get` for the same attribute. The shared name hides which quantity each handler deals with. In the torque handler it reads oddly next to the `< 0` check for "nothing selected". I am renaming the locals to `acceleration`, `deceleration` and `index`. This matches the style the neighbouring speed/acceleration panel is moving to, where vague names like `rawSpeed` and `celerationValue` become `maximumSpeed`, `acceleration` and `deceleration`.

I could inline the casts straight into the setter calls. I'd rather keep the locals: the comment about the NumericUpDown range explains why the `float` and `uint` casts are fine, and the torque handler needs the local anyway for the early return. The casts, the negative-index guard, the `(byte)` conversion and the order of the set and get messages all stay exactly as they are. No test should need changing. At most, a test can confirm that each handler still sends the same set and get messages, and that the torque handler sends nothing when no index is selected.